Loading a trace folder should not break when some step has only its properties file and the matching data file is missing. Today such a folder probably does not load. The load should still succeed and list those steps too, so partly written or trimmed trace folders stay viewable.

The loader in the console app builds its list of files from a trace folder. The existing test only covers folders where every step has both its data file and its properties file. I suspect `LoadTraces` reaches for the data file next to each `.properties` file and fails, or returns false, when that file is not there. I still need to check exactly where it breaks. Trace folders are written over time, so a properties file with no data file beside it is a normal state, not a corrupt one. Skipping that step quietly would hide it from the user. I would rather keep it in `ListOfFiles` and treat the missing data as empty or absent.

For the test, I reuse the folder from the existing test and write two extra properties files that hold only a route name. One uses an `_out` port and one uses an `_error` port, so both port forms are parsed. Then I call `LoadTraces` again on the same tracer. The test pins down that it returns true and that `ListOfFiles` grows to 5. That also shows that a reload replaces the earlier list instead of appending to it.